When "all users" is selected in the cash summary form, the totals (subtotal, charges, deductions, rounding, net total, returned cash, cash, credit, voucher and card) are summed over every invoice of the type ever recorded, with no date limit. The per-user totals, by contrast, cover only the chosen day. The two views therefore disagree, and the all-users figures are useless for a daily cash-box close. The all-users totals should be limited to the same single day the per-user totals use, with no user filter, both on initial load and when the user switches to the all-users selection.

Today, whenever the form is in its all-users mode, it fills the summary editors from the SpeedInvoiceDA "OfAllUser" sum methods. Each of these takes only MyInvoiceType, and SumNaghdBarghashtiOfAllUser takes nothing at all. This happens in two places: the else-branch of the load logic near the top, and the handler that runs when the all-users entry is picked, which also enables lookUpEdit_Cash. Both branches then derive textEdit_TotalPrice as subtotal plus charges minus deductions plus rounding, and textEdit_KhaleseSandogh as total minus returned cash. textEdit_Naghd subtracts the returned cash from the cash sum.

The problem is that these queries get no date range, so they add up every invoice in history. The comment in the load branch even says so outright: only the invoice type, no user or date filter. The per-user path works on a chosen day, so switching between one user and all users changes the time window without telling anyone. That is the bug.

The fix is to have every all-users sum accept a from/to date pair and to pass _MiladiFromDate for both bounds. That gives the same single day the per-user sums cover. I'm passing the from-date twice rather than adding a separate to-date. The goal here is matching the per-user single-day behaviour, not introducing a range the UI doesn't offer. I'm also choosing not to post-filter in the form or to add new, differently named methods. Changing the existing signatures makes the compiler flag every remaining caller that still uses the old unbounded form, which is what I want. The returned-cash sum gains the date pair too but still has no invoice-type argument. I'm keeping that as it is, because it mirrors the existing shape of that call and changing its semantics is a separate question.

On the data-access side, the SpeedInvoiceDA methods and their underlying queries need new parameters. The queries also have to compare the invoice date against the bounds in a way that treats a same-day from/to as covering the whole day. If the stored dates carry a time part, or the comparison is strict, a day-to-same-day range could come back empty. I still need to check how the per-user sums compare dates and copy that exactly. Any other callers of these methods elsewhere in the project also need updating, and I should look for them.

The edge case is an empty date. When _MiladiFromDate is empty, both bounds are empty strings. I need to confirm what the queries do with that, whether it means no rows or no filter, and keep it consistent with the per-user sums given the same empty value. I'm updating the comment in the load branch to state this instead of the old "no date filter" wording. The same nine sums change identically in both branches so the two entry points can't drift apart again.

Tests should pin down a few things. With invoices on several days, the all-users totals for a given day should equal the sum of that day's per-user totals across all users. Invoices on other days should be excluded, while ones at the start and end of the chosen day should be included. The derived total, net cash-box and cash figures should still follow the same arithmetic. An empty date should behave the same way for the all-users and per-user paths.